When the system checks whether a Vendedor/Representante is linked to commission entries (Comissão de Vendedores), it fails with an error instead of returning the explanatory message. It should list every linked entry with its number, and its date when it has one.

The check filters listaLanctoComissao by codi_vendedor_representante and then calls Aggregate with a string seed. It builds one sentence per linked entry, adding " de " and data_movimento.ToShortDateString() only when the date has a value. listaLanctoComissao is probably an IQueryable from the data provider. If so, Aggregate binds to the Queryable overload, and the provider is asked to translate a string-folding lambda with ToShortDateString. It probably cannot, so the check throws instead of returning the message.

I want the fold to run in memory, so I call AsEnumerable() just before Aggregate. The filter still runs in the query, and only the string building moves to LINQ to Objects. ToList() would also work, but it builds an extra list for no gain. Rewriting the loop with string.Join is a larger change than needed. The message text and the handling of entries with no date stay exactly as they are.

A test should cover a vendor with several linked entries, one of them without data_movimento, and confirm the text matches. It should also check that a vendor with no links gets an empty string.